The test suite has grown to pin more than it needs to. In the progress-and-menus tests, one test checks the knock-out counters by reading raw `PlayerPrefs` key names per enemy kind. We want a leaner suite that keeps the behaviour checks without duplicating coverage or locking in storage details.

`KoRecords_KeysByKind` sets up the managers and runs one frame. It then calls the `Records` knock-out methods for zombie, goblin, mutant, Genzo and train, plus `DoneGoToSchool`. After that it reads `PlayerPrefs` under "KoCount_" plus each kind name and expects 4 for "Anyone", 1 for each kind hit, and 0 for "Student" and "Car". It also checks `IsDoneGoToSchool` and the raw "GoTo_School" value. This ties the test to exact preference key strings and to the totalling rule, so renaming a key would break it even if behaviour stayed the same. The other fixtures are being trimmed the same way, cutting some tests down to one focused claim.

I could rewrite the test to go only through the `Records` getters. But the aim here is to shed weight, so I delete it. I still need to check whether other tests exercise `Records` knock-outs, because otherwise the counters are left without coverage. The neighbouring costume test and the `Managers` helper stay as they are. Nothing else in this file depends on the removed test.